When child nodes of an architecture node are loaded, a child that this transaction has already activated is dropped from the result. That child is not erased; it simply gets skipped. So callers get incomplete child lists, and which children go missing depends on what else the transaction touched. Group lookups that return nothing are also not remembered, so they are looked up again and again. Separately, activating a child by id can fail with a null dereference when no node comes back. Child and group loading should return complete, consistent results.

Two loops build child lists from the base cache. In both, a call to Transaction.GetActivatedFromCash that succeeds leads straight to continue. That means a child already activated in the current transaction is never added to childNodes or to nodes. The comment above the first loop even says so. This is wrong: such a child is exactly as valid as one activated freshly, and the instance from the transaction should be the one returned. The fix is to add childFromCash when the cache hit succeeds, and still continue so the node is not activated a second time. Because the transaction copy may have been erased since the base cache was read, I check IsErased on that copy before adding it. The outer filter only checks the base-cache child.

CacheGroup has a problem too. Its body is wrapped in a groupNodes != null check, and inside that check there is a ternary that can never produce null. So a null argument is silently ignored, and the cache can never record that a group is absent. I want null stored as a real "known absent" entry, so I drop the wrapper and update the doc comment to match. Whatever reads _groups probably has to treat a present key with a null value as absent rather than as a miss. I still need to check that.

In the activation by id, CopyObjProperties casts childNode.NodeRepository before the null check, so it dereferences null when GetOrCreateActivatedFromCash returns nothing. I move that call inside the check.

Tests should cover several cases. A child activated earlier in the transaction should appear in the loaded children. An erased transaction copy should not appear. Caching a null group should persist. A missing id should return null instead of throwing.